Two gameplay bugs need fixing. The fever phase ends about twice as early as intended, and the announce sprite blinks too fast. The miss sound also plays even when callers of SubLife ask for no sound effect. Both break the intended feel and timing of a round.

SubLife takes a bPlaySE argument but ignores it and always plays missFlickSE. Callers that pass false still get the sound. The fix is to play the sound only when the flag is set. The time-attack early return stays after the sound, so time-attack still plays the sound on request but never loses a life. In the fever update, the active branch adds Time.deltaTime to fFeverCounter a second time, on top of the add at the top of the method. The counter runs at double speed there, so the blink toggles twice as fast. The active phase probably also ends at half its intended length, since its end is likely read from the same counter.

I'm removing the extra add rather than halving the thresholds. The intro and outro branches presumably depend on the single add at the top, and removing the add keeps every phase on the same clock. The blink factor of 3.3 then gives its intended toggle interval of about 0.3 s.

Tests should check two things. First, the time from the start of active fever to the outro should be close to the full intended duration. Second, the miss sound should appear only when the caller requested it. I still need to check every SubLife caller to confirm each one passes the flag it means.